On the product stock tab, typing a keyword in the keyword box and pressing Enter does not filter the stock list. Pressing Enter should reload the list so it shows only the rows that contain that keyword, the way users expect search boxes to behave.

In the stock tab, txtProductStockKeyword probably has no Enter handling wired up yet, or its handler does not start the reload. Pressing Enter then leaves lvProductStock unchanged, and the keyword is never used as a filter. The fix is to handle Enter on that box so it kicks off the same reload the tab already does through BackgroundWorker1, with the keyword as the filter. I would rather react to the key than filter on every keystroke, because each reload is a background query. The query path may also need to read the keyword, and that still needs a look.

The test should mirror the real message loop. It builds a WM_KEYDOWN (&H100) message with Keys.Enter, passes it to PreProcessMessage, and invokes WndProc only if the message is not consumed. That way it works whether I handle Enter in KeyDown or in a key-preview path. The test sets a keyword, "없는거래", that no row holds, reloads through the existing Reload helper, and asserts that lvProductStock ends up empty.